The ReceivedMessageArchive map declares only its table-name constant, so archived received messages have no NHibernate mapping. It needs a complete column mapping that matches ReceivedMessage, so archived rows can be persisted and loaded without silently truncating long content.

Right now ReceivedMessageArchiveMap holds only TABLE_NAME and has no constructor, so FluentNHibernate never learns the table, id or columns for ReceivedMessageArchive. The sibling maps for ReceivedMessage, InvalidMessage, SentMessage and the others are in the same state. I'm filling them all in together so the message family is mapped consistently. For the archive, the closest model is ReceivedMessageMap. Its table is separate, but its shape is the same: an assigned Id, references to Device and Dmp, the comms and message types, the received and processed timestamps, ReceivedFrom, Content, Processed and Information.

I'm mirroring ReceivedMessage field for field instead of deriving the archive map from ReceivedMessageMap. That keeps each map standalone with its own table constant. I'm using an assigned Id and not Native, because archived rows keep their original ids. Content and Information get StringClobConvention.STRING_CLOB_TYPE so large payloads aren't cut short, which means importing Hyperion.Common.ORM. ReceivedFrom takes its length from ReceivedMessageArchive.RECEIVED_FROM_MAX_LENGTH, so that constant has to exist on the entity. A mapping test should check that a round-trip preserves the id and a content string longer than the default column length.